In getCameraAutoSwitchDict_Priv, the local dictionary that holds the result is named CameraQualityConfigDict, even though it holds camera auto-switch rows. The per-row key variable is just called key, although it holds the micLocation column. This reads as if the method loads camera quality config, which misleads anyone maintaining the data-center module. The variables should be renamed so they say what they hold: auto-switch entries grouped by mic location. The method's behaviour and return value must stay exactly the same.

The method opens an OleDb connection, fills a DataSet from the auto-switch table, and closes the connection. If cameraAutoSwitchTableName has rows, it builds a dictionary keyed by the micLocation string. Each value is an inner dictionary keyed by int; for each row the code looks up or creates the inner dictionary and fills a DBCameraAutoSwitchInfo. The outer variable is called CameraQualityConfigDict, which looks copied from a quality-config loader, and it is PascalCase like a member rather than a local. The string read from dr["micLocation"] sits in a variable named only key.

I plan a local rename only. The outer dictionary becomes cameraAutoSwitchDict, matching the method name and table name. The string becomes micLocation, matching the column name and the nearby micChannel. Every use has to change together: the declaration, the allocation when rows exist, the ContainsKey, indexer and Add calls, and the final return. If I miss one, the build fails instead of the code quietly misbehaving. I will check that no other local in the method is already named micLocation or cameraAutoSwitchDict, since a clash would not compile. Renaming the method or changing its return type is out of scope, because callers would have to change too.

Behaviour stays the same. The method still returns null when the table has no rows, and the per-row try and the finally that closes the connection are untouched. A regression test could load a table with two rows at the same micLocation and different micChannel values, and one row at another location. It should check that the result has two outer keys, and that an empty table still returns null.